When releasing an object lock fails, the error message names the table but drops the underlying exception text. The text is passed to MyUserException, but the message has no placeholder to hold it. I want each message to name the table and include the original exception's message, so failures can be diagnosed.

Each catch block around releasing an object lock throws MyUserException. The first argument is a fixed string such as "Failed to release object lock. Exception: EntityTable", and ex.Message is the second argument. The string has no format placeholder. If MyUserException formats its message with the extra arguments, which the call shape suggests but I still need to confirm in its definition, ex.Message is silently discarded. The wording is also misleading, because the table name sits where the exception text belongs.

I'll reword all four messages, for OmegaKnownApplicationTable, NetworkGroupTable, EntityTable and OmegaCredentialTable, to the form "Failed to release object lock: <Table>. Exception: {0}". This keeps the existing argument passing instead of concatenating strings. One edge case: if ex.Message contains braces, it is safe only as an argument, never as part of the format string, which is another reason to keep it as an argument. A test should force a release failure and check that the thrown message contains both the table name and the inner exception's message. Other call sites of this constructor may have the same missing-placeholder problem and are worth a look.